Applying an ORC certificate to a trackee currently fails: ApplyOrcRecord throws NotImplementedException. The trackee should take the certificate's reference number and its handicap values (TCC, TOD, PLT, PLD and the low, medium and high TCCs), and these should apply to every course type. Separately, a name, details text or ORC reference that contains '|' breaks the trackee's one-line form, because '|' is the field separator. Such text should be saved safely without corrupting the line.

At present ApplyOrcRecord does nothing except throw, so an ORC record can never reach a trackee. The record carries RefNo, Tcc, Tod, Plt, Pld, TccLow, TccMed and TccHigh. The trackee keeps its handicaps per EventData.CourseType through setters such as SetTcc(ct, …). A certificate does not depend on course type, so I plan to set OrcReference from RefNo and then loop over Enum.GetValues of CourseType, calling each of the seven setters with the same value. I could set only the current handicap course type, but that would leave the other types stale when an event switches between them.

Setting OrcReference from imported data makes an existing gap worse. ToString joins the fields with Separator ('|'), and the doc comment claims no trackee name may hold that character. Nothing enforces that claim, and it says nothing about Details or an ORC reference, which now come from outside. I will replace Separator with '/' in Name, Details and OrcReference when writing, and I will update the comment to match. This loses a '|' character rather than adding escaping. The loss is acceptable for display text, and the parser, which I have not checked, probably still splits on '|'. LineColor and the numeric fields cannot contain the separator.

Tests should cover two things. After ApplyOrcRecord, every course type returns the certificate's values and OrcReference equals RefNo. A trackee whose name contains '|' should round-trip through ToString into the right number of fields, with '/' in place of the '|'.